Drawing a trend line on a price chart with the mouse needs to work end to end and stay working. Today nothing guards the interactive path. In trend-line mode, a press, drag and release should leave one line on the chart and report once that the drawing is finished. Moving the mouse should report the date of the bar under the cursor. Back in normal mode, clicking on the line should select it, and deleting the selected line should leave the chart with no drawings. These are the everyday steps of technical-analysis work, so a break here goes straight to users.

The existing chart tests build a price chart through `priceChart_` and check drawings only through the public API: `HasDraw`, undo, and save/restore. None of them go through the mouse handlers, which are where a user's press, drag and release turn into a shape. `OnMouseDown`, `OnMouseMove` and `OnMouseUp` are protected, so the simplest way in is a small nested `MouseChart` subclass of `FiChart2D`. It exposes one method that builds a left-button `MouseEventArgs` and sends it to the right handler. I prefer that to invoking the handlers by reflection or posting window messages. It keeps the test readable and type-checked. `priceChart_` can create a `MouseChart` while still returning `FiChart2D`, so the other tests behave as before and this test can just cast back.

The scenario I want to pin down is this. Call `CreateControl` first, since the mouse path probably relies on a real control. Set `PlotMode` to `pmTrendline`, press at (100,100), move to (200,150) and release there. That should fire `DrawCompleted` exactly once and leave `HasDraw` true. During the move, `MouseMoved` should report the date from `GetDate` for the bar nearest the cursor. I compute the expected bar from `PhysicalXAxis1Cache.PhysicalToWorld` and round it, so the test matches the chart's own mapping instead of a hard-coded index. Then switch to `pmNone` and click at (150,125), the midpoint of the segment. `ShapeSelected` should deliver a `DiagonalLine`, `DeleteShape` should return true, and `HasDraw` should go back to false.

Other parts of the project probably need to change with this. The chart likely has to fire these notifications from its mouse handlers, convert the cursor position into a bar index before calling `GetDate`, and hit-test shapes on a click. I still need to check which of those pieces exist and whether the axis cache is filled before any paint has happened. If it is not, both the expected date and the hit test would be wrong.